When a parent element's anchorMin is 0.5 on a scaled canvas, the width and height clamping in SetWidth and its height counterpart computes the wrong parent size. Children then get a size limit too large or too small for their parent. The limit should match the parent's actual size at any canvas scale factor.

In both SetWidth and the matching height method, parentSizeWithoutPadding depends on parent.anchorMin. At 0 it uses parent.rect.width (or height) as is. At 0.5 it multiplies that by canvas.scaleFactor. At 1 it uses the screen dimension minus rect.xMax (or yMax). Otherwise it uses 0. It then subtracts stretchPadding, and size is clamped when it is greater than the result. rect.width is in the same units as the size being set, and the 0 branch compares it directly. Multiplying by the scale factor in the 0.5 branch therefore mixes screen pixels with layout units, so the limit is wrong whenever scaleFactor is not 1.

My fix is to drop the multiplication in both the x and y 0.5 branches so they read the rect directly, like the 0 branch. The anchorMin 1 branch mixes Screen.width/height with rect values too. It probably has a similar scale problem, but that needs its own look before I change it. A test should use a canvas with scaleFactor not equal to 1 and a parent with anchorMin 0.5. It should check that an oversized width or height gets clamped to the parent's rect size minus stretchPadding.